The import-issues-as-test-cases wizard can list the same destination field more than once when the destination field type enum has several names that share one underlying value. Users should see each destination field exactly once, so that mappings are unambiguous and the list is not cluttered.

The wizard builds its plain destination fields by looping over Enum.GetValues on BugTrackerImportIntoTestCasesDestinationFieldType. GetValues returns one entry per named member, so alias names that share a value come back as repeated values, and each repeat becomes another row. Alias names seem to be in play nearby: String and Markup are now handled the same way as TextBoxSingleLine and TextBoxMultiLine in the attribute field type switch. The destination enum probably has, or is about to get, similar aliases. I could skip alias names one by one, but that breaks the next time an alias is added. Casting the values to the enum type and calling Distinct collapses them by value no matter how many names exist.

The existing rule that keeps attribute and grouped-row kinds out of this list keeps working, because it tests values, not names. For an aliased value, ToString may return either name, so I need to check how the label text is produced. Cast and Distinct come from System.Linq, and I need to confirm the file imports it. A test should check that the destination fields have no repeated value and that there is one entry per distinct value outside the excluded kinds.